Across the charting series classes, the shared "has been disposed" flag and the lock object that guards point updates have names that say nothing about their purpose. In the digital line series, every disposed check in its property getters and setters, the trigger search, the min/max search, the hit test and the value solvers reads a name you cannot understand. The same goes for the lock around data access. Reviewing thread safety and dispose handling is slow and error-prone because of this. I want these members to have descriptive names wherever they are used. Runtime behaviour must not change at all.

In DigitalLineSeries, nearly every public entry point starts with the same guard: if `dwjyf` is true, it throws ObjectDisposedException with "DigitalLineSeries" and "This object instance has already been disposed." That covers the Digits setter, the get and set of SamplingFrequency, FirstSampleTimeStamp, DigitalLow and DigitalHigh, the BitCount getter, SeekTriggerPos, GetMinMaxFromXRange, IsPositionOver, SolveNearestCoordinate and SolveYValueAtXValue. ImplDispose checks the same flag before it removes the node from the view's `m_listDigitalLineSeries`. SeekTriggerPos, SolveNearestCoordinate and SolveYValueAtXValue also take `lock (naukh)` before they touch segment data. So one name means "disposal has finished" and the other is "the lock for changes to the points", and neither name says so.

Neither field is declared in this class. They come from a shared base, so renaming them here alone won't compile. The declarations need renaming first, probably in the common series or chart-node base, though I still need to confirm where they live. After that, every subclass has to follow: LiteLineSeries and the polygon series use the same pair, and the Y axis's ImplDispose uses the flag. I'm choosing `m_bDisposeCompleted` for the flag and `m_lockPointsChanged` for the lock. That matches the `m_` prefix style already used for `m_dSamplingFrequency` and `m_lBitCount`. The same cleanup is happening for other shared members, such as the interaction state in the WPF code, so the naming should be consistent across the codebase.

The code suggests another route. Elsewhere, the axis class keeps several alias methods that all forward to the same implementation, so I could add a readable alias property next to the old fields. I don't want that here. For the flag, an alias leaves two names for one fact, and readers would still hit the old one in half the call sites. For the lock it is worse: a lock is only correct if every caller locks the very same object. Keeping one field under one name, with no forwarding accessor, makes that obvious. A straight rename means the compiler finds every use, and nothing else changes.

The rename must be purely mechanical. The ImplDispose condition keeps its shape, only with the new flag name: flag set, view not null, list not null. The exception type and message text stay as they are. SolveNearestCoordinate still returns NoPointsFound early, before it takes the lock. SolveYValueAtXValue still returns its default NoPointsFound result early on some paths before locking, and once inside the lock it still throws the "Collection has been modified by another thread" exception based on `nauby` and `nauct`. I'm leaving those two names alone in this pass to keep the scope small. Comments that mention the old names should be updated wherever I find them, so they don't point at something that no longer exists.

Edge cases are few because logic doesn't move. Still, the pattern is one-line getters with the guard inline, as in BitCount and the property getters. A careless search-and-replace there could catch an unrelated identifier that contains the same letters. I'll do a symbol-level rename rather than text substitution, and then search for any leftover `dwjyf` or `naukh` in the solution.

For tests, the build succeeding is the main check. Beyond that, a test should dispose a DigitalLineSeries and assert that SamplingFrequency, BitCount, the Digits setter and SolveYValueAtXValue throw ObjectDisposedException. It should also check that disposing removes the series from the view's digital series list. A concurrency-style test, with one thread calling SolveYValueAtXValue while another updates points, should still finish without the modified-collection exception under normal use. Similar dispose checks on LiteLineSeries would confirm the base rename reached every subclass.